Two local variables in the plugin's rank-info parsing and result-trimming code have misleading names. `GroupValue` actually holds a whole regex match, not a group's value. `Final` holds the list of characters to trim from the result. These names make the code harder to read and review. Please rename them to say what they hold, without changing any behaviour.

In the rank-info loop, the variable `GroupValue` is assigned `rank_info_match[rank_info_count]`, so it is a `Match`. The loop then iterates over its `Groups` from index 1 and uses reflection to set a field named after each non-empty group name to that group's `Value`. Calling the match `GroupValue` suggests a single string, which clashes with `GroupValue.Groups[i].Value` in the same statement. I'll call it `match`. It stays local and doesn't clash with `rank_info_match` or `rank_info_match_r`. Further down, `Final` is the result of splitting "、" on ';'. Its elements are converted to chars in `char_divs` and used to trim `check_result`, so `trimTexts` describes it better.

This is purely a rename. The loop bounds, the group-name check, the reflection call, the split and the trim all stay as they are. Both names are local to their blocks, so nothing else in the project should need to change. A quick search is still worth doing to confirm no other scope reuses them. No new test logic is needed. Existing checks on parsing rank info and trimming a value like "3、17、" down to "3、17" should pass unchanged.